When an .asm file is picked through the file dialog, the dialog returns the path with forward slashes, and the project-folder lookup (button50) does not cope with it. It only understands backslash paths, so the project root, the VELVIREX1808R_FOC asm and bin files, DSP.c, the hex file and MotorPara.h are not filled in from a picked `Document/DSP` folder. The same lookup should work whether the asm path uses '/' or '\', including a mix of both. It should also keep working when run a second time on the path it wrote itself.

Right now button50 takes label22's text and cuts the folder at `LastIndexOf('\\')`. It then decides whether it is inside a project by searching that folder for "\\Document\\DSP", and takes the root as everything before "\\Documen". A path from the dialog, such as `dsp + "/main.asm"`, uses '/' separators. Cutting at the last backslash then either lands in the wrong place or finds none. The marker search also never matches, so the DSP-folder layout is never recognised. Other paths cut the same way, such as label33 for captures, button30 and button32, and label153 for button44, so the same fix belongs there too.

I want to change as little of the existing logic as I can. The folder cut becomes `LastIndexOfAny` over both separators. For the marker I search a copy with '/' replaced by '\\'. That copy has the same length as the original, so its indices still apply to the original string, and the root keeps the separators the user's path had. I keep the existing lookups that append "\\" plus a file name. Switching to `Path.GetDirectoryName` or rebuilding the paths would change the text the labels show, and the tests compare that text. One edge case follows from this. After the first run, label22 holds a mixed path: the '/'-separated folder followed by "\\VELVIREX1808R_FOC.asm". Running button50 again on that must give the same results.

The test should do what a user does. It picks `Document/DSP/main.asm` through the dialog with button3, which probably sets label22 through the open-asm path. Then it switches to tab 2, clicks button50, and checks every label: label159, label22, label162, label20, label21, label104, label163, comboBox_hexFilePath and label374. Next it clears label159, clicks button50 again, and expects the same result from the mixed path. Finally it covers the other layout: a `Src` folder given with '/' becomes the root, and its VELVIREX1808R_FOC.asm is found.